In the preview-skill component, the child-lookup helper and the `Awake` setup both hold their lookup results in a local named `obj`. That name says nothing about what the variable holds, and in a Unity script "obj" easily reads as a GameObject or a generic object when it is actually a child `Transform`. Readers of `Awake`'s long chain of lookups have to check the type to follow it. I want the local in both places renamed to say that it holds a found child transform, with no change to which children are found, in what order, or which components get cached.

Right now `getChildObject` declares a `Transform` local called `obj`. It first looks for the named child under `mouseOverObj_`'s transform when `mouseOverObj_` is not null. If that gives nothing, it falls back to `this.transform.FindChild`, then returns the result. `Awake` declares its own `Transform obj`. It then runs ten assign-and-test lookups, for "skillSymbol", "name", "skillLevel", "ExpBar", "desc", "grade", "skillType", "gradeSymbol", "timing" and "lv". Each one caches a component such as `PackedSprite`, `SpriteText`, `ExpObject` or `CharacterConflatePreviewSkillType` into a field when the child exists. The logic works. The problem is only that `obj` hides what the variable is: it is always a child transform that was just looked up by name.

I am renaming the local to `child` in both methods. Both are self-contained, so the new name does not clash with any field or parameter that either method refers to. The helper's own name, `getChildObject`, is a little misleading too, because it returns a `Transform` and not a GameObject. Renaming it would touch every call site and any other code that calls it, which still needs a look, so I am leaving the method name and its signature alone and keeping the edit to local variables. I am also leaving the `FindChild` calls, the assign-inside-`if` style and the order of the lookups unchanged. Changing those would mix behaviour changes into what should be a pure readability edit.

The edge cases stay as they are. A null `mouseOverObj_` still skips straight to searching this object. A child missing under `mouseOverObj_` still falls back to this object. A child missing everywhere still leaves the matching field unassigned. The comment after the lookups notes that `nameNormal_ = name_.color` still needs a "name" child with a `SpriteText`. Nothing in this edit touches that line, and the rename does not affect whether it runs.

No other file needs to change, because the names are local. A test should confirm that behaviour is identical. With `mouseOverObj_` set and holding the named children, the cached components should come from it. With `mouseOverObj_` null, or missing a child, the lookup should fall back to the component's own hierarchy. A child that is missing in both places should leave its field null. A successful compile plus those checks is enough.